On the staff report bar, the "?" list prints the wrong report once a user sorts it by clicking a column header. The report the user picks should always be the one printed, sorted or not, because the wrong printout silently goes out instead.

Today the print button in ListaRelatorios takes the chosen report as _Mostrados(DGRelatorios.CurrentRow.Index). That only holds while the grid rows stay in the same order as _Mostrados. A click on a header sorts the DataGridView, the row indexes stop matching the list, and the button of some other report gets its Print() call. The index can't be trusted once sorting is allowed, so I look the report up by what the row shows. The first cell holds the report's code, its NomeReduzido, and I match that with First. This assumes the codes are unique within _Mostrados, which seems probable, but I should check it. I prefer this to turning sorting off, since users keep the sort.

For the test, ListaRelatorios_ImprimeOEscolhido already picks a row by its code through the escolhe helper. I have the helper sort the grid descending on column 0 before choosing the row, the way a header click would. The test should then show that PE006 still prints and that PE001's chooser still opens and closes with Escape.